Loaded OpenSWATH transition results have no SWATH window, even when the experiment has a SWATH windows file. Each result should know which isolation window its precursor m/z falls in, so results can be shown and grouped per window. Where windows overlap, it should take the one centred nearest the precursor, and it should have none when no window holds the precursor.

Right now LoadTransitionResults reads the TSV and then, for each ScoredTransitionResult, only sets Run. It matches the first run in Runs order whose file name without extension equals that of the entry's FileName. SwathWindow is never filled in. The experiment's windows may also not be loaded yet at that point. So I first call Experiment.LoadSwathWindows when SwathWindows is null or empty. Then, per result, I pick the windows whose Range.ContainsValue accepts the precursor MZ. When more than one does, I take the one whose midpoint is closest. When none do, FirstOrDefault leaves the result at null, and a missing window list is treated as empty.

I pick by nearest centre rather than simply the first match because SWATH windows commonly overlap by a small margin. Taking the first match would depend on file order. A tie in distance still falls back to list order. Whether ContainsValue is inclusive at both bounds is worth checking, because an m/z exactly on a shared boundary decides which window wins. A test should load an experiment with windows 400-500, 500-600 and 600-700 and check the window each precursor is assigned. It should also cover a precursor outside all windows and one that sits in an overlap.